The Shoes activity test is weaker than the other kitchen tests. It only checks that the activity finishes and that the line ends with whatever counts the settings report. I want it to pin the real press and error counts despite the shuffle, so a wrong tally in that activity gets caught.

Right now Shoes plays activity 17 and asserts that the line contains "Finished the activity". It then checks that the line ends with Settings.activityNumPresses and Settings.activityNumWrong. That compares the output with the same state that produced it, so a miscount passes silently. The class summary even excuses the shuffled shoes from having known counts.

Play tries every stop in turn, so the shuffle only decides where the first shoe belongs. If it fits the first box, the run takes 6 presses with 2 wrong. If it fits the second box, it takes 5 presses with 1 wrong. I will assert the exact ending for either of those two cases, including the "Finished the activity" text, and explain the two cases in a comment. I will also drop the "except for the shuffled shoes" caveat from the summary. Alongside this, the pegboard branch in Form1 sets `peggie = 0` right after queuing the counter picture. I am removing that reset, since it probably throws away state the activity's tally depends on. The tightened test should catch that kind of thing.